Several persistence mappers each carry their own private helper for running a parameterized SQL command and wrapping the outcome in a Retorno, and the copies differ slightly. Mappers should share one common behaviour for this so it is defined in one place.

Today the title-settlement mapper has a private Executar that takes a "none found" message. It returns a failure with that message when the command affects no row, unless the message is null. The boleto mapper has its own Executar without that argument. It ignores the affected-row count and only fails when an exception is thrown. Both turn an exception into a failed Retorno carrying ex.Message. I'll move one protected version into the base mapper, next to ComandoParametrizado and FinalizarTransacao. It keeps the optional message so both old behaviours fit: the boleto update callers pass null and keep succeeding even when no row matches.

I'm giving it a distinct name so it can't collide with anything named Executar in subclasses. Every call site in those mappers has to switch over, and I should look for other private copies elsewhere. A test should cover three cases. With a message and zero affected rows, it fails with exactly that message. With a null message and zero rows, it succeeds. When the command throws, it returns false with the exception text.